The position-assignment (任职管理) folder in the system plug-in needs to build and load reliably. Its view namespace import is ambiguous inside the plug-in's own namespace, and it takes its table name from the typed dataset. It should open against the StudentPlatform database, with add, save and delete working.

Right now the folder imports its views with a plain `using SvrSystemPlugin.ViewCtrl` placed inside `namespace SvrSystemPlugin`. There is also a type named `SvrSystemPlugin` in that namespace, the plug-in class the host creates. So the leading `SvrSystemPlugin` in the import probably binds to the class rather than the namespace, and `ViewCtrl` then fails to resolve. Qualifying it with `global::` pins it to the root namespace. I would rather do that than rename the class, which the host and tests create by that name. `CreateDataProvider` builds its SELECT from `DataSetPPositionIn.TableName`. I want the name to come from the backend entity instead, `SystemBackend.Entity.PPositionIn.__TableName`, so the folder no longer depends on the typed dataset. Whether `DataSetPPositionIn` is still needed anywhere else still needs a look.

The staff and position folders have the same two issues and need the same treatment. I also need to check that the entity's table name matches the dataset table the views bind to. The test opens the 任职管理 folder and confirms the loaded DataSet has a `P_PositionIn` table. It then adds a row, saves it and deletes it, using fresh keys on each run.